The test world builder that sets up items, the smelter and the sign for the UI tests repeats the same placeholder-sprite construction for item icons and piece icons. The sign setup also fetches the component it has just added in order to give its text a font. The builder should read as plain setup steps so new fixtures can be added without copying that boilerplate. This is a tidy-up that goes with the matching cleanup in the test class. Every object in the test world should come out exactly as before.

The builder builds placeholder sprites inline in two places. In the item-registration code it does so for `m_shared.m_icons`, and in the smelter setup for `furnace.m_icon`. Both calls are the same: `Sprite.Create(new Texture2D(32, 32), new Rect(0f, 0f, 32f, 32f), new Vector2(0.5f, 0.5f))`. I'll move that into a small private static helper next to the existing `Part<T>` helper. Each call will still create a fresh texture and sprite. Nothing becomes shared between items and pieces, so no fixture can affect another through a common icon. A cached static sprite would be simpler still, but it would outlive a single world build, and I'd rather not add that kind of cross-test state.

The sign setup currently does `sign.AddComponent<Sign>().m_textWidget = Part<...>(...)` and then looks the `Sign` back up with `GetComponent<Sign>()` just to set the font on the widget. I'll keep the `TextMeshProUGUI` from `Part` in a local, give it its `TMP_FontAsset`, and then assign it to the `Sign`. The sign ends up with the same widget and font, and the extra component lookup goes away. `AddComponent<Sign>()` still runs before `m_textWidget` is assigned, as it does now. Anything `Sign` does when it is added therefore still sees the same state, apart from the text object now being created, and given its font, before the `Sign` is added. I don't expect that to matter, but it's worth keeping in mind if a sign test behaves differently.

No public surface of the builder changes. The returned world, the registered prefabs and the component wiring should all stay identical, so there are no new tests to write. The existing UI tests should keep passing without modification, and they already cover the chests, the smelter and the sign through the prefabs this builder registers. That includes those being reshaped alongside this work around the accepts-page helper.